The versions list module in the parametered application administration screen still lacks the state it needs for its version-management actions. These include showing a package's content, showing modifications in progress and required process elements, adding or removing elements, selecting or deselecting an element with its dependencies, archiving, verifying and delivering a version, building the version list automatically, and the three exports (latest, active, all versions). The module also needs a single shared waiting window that stays coherent when several long operations overlap, plus handling of received notifications. Users need these actions available and stable.

The module declares its domain preference (_preferenceDomaine) and a RafraichirRapport action, but none of the members the version commands rely on. Each action has to be exposed to the view as a command bound to ListeVersionsModule. So I declare one static readonly ViewCommandProperty per action, named after it with the CommandProperty suffix. Because they are static readonly, they still have to be created and registered, probably in a static constructor of the class. Whatever handler file the project uses for these commands needs a look to be sure every property is created and wired, including enable conditions. A property left unset would stay null.

For the waiting window, the long operations (verify, deliver, exports, automatic list creation) can nest or follow each other. One window per call would flicker or be closed by an inner call while the outer one is still running. I keep one static Lanlavik.Wait instance and a static count of requests in progress. The window opens on the first request and closes only when the count returns to zero. The count must never go below zero, and the stop path must run even when an operation throws. Because both fields are static, every instance of the module shares them, which is what I want for one visible indicator.

The NotificationManager and the PackageElement list are costly or not always needed, so I create them on first access rather than at construction. The lazy accessors still need a look so that each is built once and not rebuilt per call. In the other partial file of the class I add a UIContext shortcut. The asynchronous loads elsewhere must switch to the renamed dureeAvantTraitement parameter. Tests should check that the wait window closes only after the last stop, that each command property is registered, and that the package list loads once.